The address suggestion popup's theming block in Browser uses a local flag named for the address bar even though it only records whether the light theme is active. The name makes the block read as if it held address-specific state and adds noise to every colour choice. The block should read more plainly, with no change to the colours or the popup's behaviour.

When the address popup opens, the code preselects the frequent-site row if there is one, calls UseLightTheme once and stores the result in lightAddress. That flag then picks each colour pair: the frame and list background (#FAFAFA or #292929), the border (#C6C6C6 or #505050), the foreground (#202020 or #F1F1F1), and the same highlight brush (#DEDEDE or #484848) for both the active and inactive selection keys. The flag says nothing about the address bar; it is only the theme choice. The "Address" suffix suggests the popup has its own notion of lightness, which is misleading, and it makes the conditional expressions longer than they need to be. The other theming code in the class probably uses a shorter name for the same value, and matching it keeps the style consistent, but I still need to check that.

I am renaming the local to light and leaving every colour literal, resource key and the IsOpen call exactly as they are. I considered folding the repeated #DEDEDE/#484848 choice into one variable, but that is a separate cleanup and would make this change harder to review. I need to confirm that no other local or field called light is already in scope in this method, so the new name shadows nothing. Since behaviour does not change, no new test is needed. The existing checks should still see the same brushes for both themes.